On the workflow run page, the stage rows come up mostly empty. The header's accessible name is blank, so assistive tools and tests cannot find a stage by its title. The tile shows no accent colour, brand mark or icon. The waiting badge, the visit and step counts, and the status icon and its tooltip never appear. The rows should show what the stage view model actually carries: name, accent, harness mark or plain icon, waiting state, visits, steps and status. The code-built bindings need to agree with that view model again.

The stage row builder in WorkflowRunPageView creates each header by hand and binds it with string-path Binding objects. Those paths are Title, Kind, HasHarnessBrand, Harness, TileIcon, ShowTileIcon, HasStatus, StatusTone, StatusLabel, DurationLabel, HasDuration, CountLabel, HasCount, StateIcon, StateTooltip and StateTone. Avalonia resolves reflection bindings at runtime, and a path the data context lacks only yields a logged binding error. So nothing fails at build time. The page simply renders empty text, falls back to default brushes, and leaves visibility flags at their defaults.

As I read the stage row view model, it names these things differently. It uses Name for the title and AccentKey for the node-brush key. HasHarnessMark and HarnessKind drive the brand mark, and Icon with HasPlainIcon drives the plain icon. The badge state is HasWaiting, WaitingTone and WaitingText. Then come VisitsText/HasVisits, StepsText/HasSteps, and StatusIcon, StatusText and StatusTone for the state glyph. I'll re-check each name against the class before settling it, because a typo here stays silent just like the current mismatch. The same drift shows up elsewhere on this page. The answer card and the page root bind to names like StageName, Text, AllowFreeText, Error, OthersText, LoadError and CanShowDiagram. Those builders need the same treatment, and so do the missing builders for stage entries and option chips.

I could instead rename the view model properties back to what the view expects. I'd rather treat the view model as the source of truth and bend the view to it. Its names describe what the data means: visits, steps, waiting. The old labels described where the data happened to sit in the layout, which is why the duration slot now carries visits and the count slot carries steps. Typed bindings via nameof or compiled bindings would catch this class of drift at compile time. But every other builder on this page uses plain string bindings, and switching the whole page over is a bigger change than the fix needs. I'm keeping the string style for consistency. The local variables duration and count keep their names for now, even though they are slightly misleading.

There are a few details to get right. The brand mark and the plain tile icon share one Panel and overlap, so HasHarnessMark and HasPlainIcon must never both be true. Otherwise the two draw on top of each other, and I should confirm that in the view model. The tile icon's foreground binding has no ConverterParameter, so it still gets the node brush converter's default brush, only keyed by AccentKey now. The state icon's tooltip becomes StatusText, so the hover text is whatever the status text is. The header's AutomationProperties.Name and the visible title both move to Name, so the accessible name and the displayed title stay identical.

The using for Zensavex.App.Stores is no longer referenced in this part of the class, so I'll drop it. I'll also check whether any partial-class file still needs it.

For tests, a headless Avalonia test is the most useful. It should load the run page with a stage view model, find the header by AutomationProperties.Name equal to the stage name, and assert the title text matches. A waiting stage should make the badge visible with its text. Visits and steps text should appear only when their Has flags are set. A stage with a harness should show the brand mark and hide the plain icon, and a stage without one should do the reverse. Since broken paths don't throw, the test can also fail on any logged binding error for the page.